After a language switch, the relaunched app waits up to 30 seconds for the old process to exit. If the old process is still running when that time runs out, startup fails. It should carry on starting instead, exactly as it already does when the old process is already gone.

Today, on a `--language-restart` launch, the startup handler calls `Process.GetProcessById` on the given process id. It then awaits `WaitForExitAsync().WaitAsync(TimeSpan.FromSeconds(30))`. The only thing caught is `ArgumentException`, for the case where the process has already exited. When the 30-second bound elapses, `WaitAsync` throws `TimeoutException`. Nothing catches that here, so it escapes the startup handler. The wait is meant to be best effort, so a slow old process should not stop the new one from launching.

I'll widen the handler with an exception filter: `catch (Exception exception) when (exception is ArgumentException or TimeoutException)`. I prefer this to a bare `catch (Exception)`, because other failures from the process API still surface. After the timeout, the old process may still hold the instance lease. `ShieldInstanceLease.TryAcquire` then decides what happens, and how it handles that case probably needs a look. I'll also update the comment. A test should check that a process which never exits leads to a timeout and that startup proceeds to configuring storage.